Several small faults in the main search window need fixing. If the search worker throws, the search button and search box stay disabled for good, and when a search completes the button caption turns into the German "Suchen". The tree's right-click menu opens offset from the mouse pointer. Printed rows are laid out with a wrong clipping rectangle. While drives are being rescanned, a search can still be started and clicking a drive menu entry can fail. Several dialogs, images and drawing objects are never released. The window should recover from failed searches and behave consistently.

The most visible fault is in LoadResult. It casts e.Result to the root FileItem. When the DoSearch worker has thrown, reading e.Result throws, and the catch block only writes a trace. The code that re-enables buttonsearch and searchBox sits inside the try, so it never runs and the user cannot search again. I will make the catch call OutputTree.EndUpdate, since BeginUpdate was probably already called on the way in, and re-enable the button and the box. I considered moving the restore into a finally block, but the success path also sets the progress bar and other state that may not fit a failed run. A small restore in the catch is enough to let the user try again. In the same block the caption is reset to "Suchen", while the designer sets "Search", so I will make it "Search".

The context menu has a coordinate error. me.Location is relative to OutputTree, but the form's PointToScreen converts it as if it were relative to the form's client area, so the menu is offset by the tree's position. Both branches, the simple menu and the full menu, have the same error, so both should call OutputTree.PointToScreen.

In the print handler, the RectangleF built for each row passes the right edge j as the width and i.Bottom as the height. Those are edges, not sizes, so the rectangle reaches past the margins. Width should be j - h and height i.Bottom - t. The handler also creates a SolidBrush and a Pen on every page and never disposes them. The stock Brushes.Black and Pens.Gray do the same job and need no cleanup.

Rescanning drives sets Drives to null before it starts backgroundDrivesSearcher. During that time DriveItemMenuItem_Click iterates Drives, for example when "keine" is clicked, and would hit a null. A search started then would also work against an incomplete drive list. I will return early from the click handler while the worker IsBusy, and disable buttonsearch before RunWorkerAsync. I still need to check that the drives worker's completion handler enables the button again; if it does not, the rescan would lock searching.

The remaining items are resource leaks. AboutBox, both OptionsDialog uses and BegrüßungsDialog are shown modally and then abandoned. A form shown with ShowDialog is not disposed when it closes, so each should be disposed after it returns. In the HTML export, each icon image is saved as a PNG and then dropped; it should be disposed after Save. The odd variable name m_ContextMenu for that image is unclear, but I will leave it alone. Near the top of the file, the branch for the uninitialized case calls base.Dispose(true). Calling the class's own Dispose(true) instead probably lets its own cleanup run too. I still need to check how that override is written, so that the call cannot loop back into itself.

For tests, the search test should disable the button and the box, call LoadResult with RunWorkerCompletedEventArgs carrying an exception, and assert that both are enabled again. The rescan test should assert that buttonsearch is disabled right after the rescan menu item is clicked, then click "keine" while the worker runs and confirm nothing throws, and still see the drive list fill in. Menu placement and the print layout are harder to check in a unit test, so I will probably check them by hand.